When inspecting an object that is a UI control, the status report currently shows its world transform position and rotation. For UI controls that information is meaningless noise next to the on-screen position. Show the world position and facing only for non-UI objects.

Right now the inspection output always starts with active or inactive, followed by the transform's world position and euler angles. If the object has a dfControl, it then appends visibility, enabled state, opacity and the relative screen position. For UI elements the world position and facing probably say nothing useful, and they crowd out the line that matters. So I want the first entry to be just the active state, with position and facing appended to that same first entry only when there is no dfControl.

I am fetching the control before building the parts list, so one null check chooses between the two branches. When a control is present, its visibility line follows as before. I am keeping the position in the first entry for non-UI objects rather than adding it as a separate part, so the output format there stays exactly as it is now. The dfLabel text part and everything after it are untouched.

A test should check two things. For a plain GameObject, the output still reads "active at … facing …". For a dfControl object, the output begins with just "active" or "inactive" followed by the screen-position part, with no "facing" anywhere.